Touching an enemy dragon while invincible still costs the player time, even though invincibility should protect them. The dragon's time penalty should be skipped when invincible, just as it already is while boosting or berserk. The danger test's expectations should reflect this.

Right now the time-loss block in DragonHit.OnTriggerEnter2D checks only that the dragon is neither berserk nor speed-bursting. Invincibility plays no part in it. That is why the test AHitWhileBoostingOrBerserkCostsNoTimeButOneWhileInvincibleDoes expects timeLeft to drop by 5 for the invincible spawn, while timesHitByEnemies stays 0. I want an EnemyDragon contact during invincibility to leave the timer alone. The trigger handler can change isInvincible partway through, so I capture it at the top as wasInvincible and test that snapshot rather than the live flag. I limit the exemption to the EnemyDragon tag. ElderDragon and ChaseBoss keep their current rule, because nothing here asks to change them.

For the test, I rename it to say all three states cost no time. I also change the invincible case to expect timeLeft equal to the starting time. The hit count should still read 0.